The audio system can't describe most of the sounds the game needs. UI sounds such as the popup, button click and new-car-unlocked cues, and the player's own sounds, have no tables to go in. Each gameplay effect allows only one clip, with no volume, pitch or looping of its own. The pooled players under a controller hold a source and a clip but can't play, stop or pause anything themselves. I want every sound table to take several clips plus volume, pitch and loop settings, and each pooled player to run its own source. That way the UI, gameplay and player controllers can all be driven from data.

Right now AudioPlayer is a plain serializable pair of an AudioSource and an AudioClip. Whatever owns it has to reach into the source to play, stop or pause. The controllers keep pools of sources on child objects, so it fits better for each child to carry a player component that works its own source. I'll make AudioPlayer a MonoBehaviour. It reads its source from the serialized field, or from GetComponent on first use if that field is empty. It gets PlaySound, an overload that first moves the transform to a world position for 3D sounds, Stop, and Pause(bool), which maps to Pause and UnPause. Because the lookup uses Unity's implicit bool on the field, a destroyed source is fetched again. A pool object with no AudioSource at all would still fail, so whatever builds the pool probably has to add one to every child.

For the data, GameplayFX_SOUND moves from a single clip to an array of clips, so a sound can vary from play to play. It also gets volume and pitch, both defaulting to 1, and an IsLoop flag, while One_At_A_Time stays as it is. UI sounds and player sounds get the same shape: a type enum and a serializable entry with clips, volume, pitch and loop. The UI enum lists None, Popup, ButtonClick and NewCarUnlocked. The player enum has only None until real player sounds are named.

Renaming clip to clips breaks any code that reads the old field, and it drops assignments already saved in serialized data. Both need a look. In tests I'd pin that a controller's pooled players actually play, that a UI request plays a clip taken from its table, and that pause and unpause reach the players.